The turntable sync code in CloTask is hard to follow because its local names contradict what they hold. The loop over image files calls each image a "colorway", the GLB loop calls each file "golden" with an id named "fileId2", and the Hangfire job id called "firstTask" ends up holding the last job in the chain. The same word "colorways" is used both for a payload key and for an array of previews, and the side and back positions are just "idx1" and "idx2". I want these names to say what they mean, with no change in behaviour.

The method packs turntable images into a zip and builds GLB previews. It then queues uploads, tags the front, side and back previews with a "side", and chains Hangfire continuations for the render callback, cleanup, janitor deletion and optional delayed deletion. The logic is coherent, but several names mislead anyone reading it. In the zip loop, `colorway` is really an image path, and the colorway itself is the folder name. In the GLB loop, `golden` is a .glb path and `fileId2` is the only id in scope, so the "2" means nothing. The most confusing name is `firstTask`. It first holds the error-message job or the result of `UploadAll`, and on the upload path is then reassigned to the `CallbackTurntable` continuation. So it ends up holding the tail of the chain, not its first job, and the cleanup jobs hang off that tail.

My plan is to rename, not restructure. `colorway` in the zip loop becomes `image`, and `golden` becomes `glbFile` with `glbFileId` for its Guid. `firstTask` becomes `jobId`. The name is neutral and stays correct across each reassignment, whereas something like `firstJob` would be wrong right after `UploadAll`. In the payload loop, the key variable `colorways` is one key at a time, so it becomes `colorway`. In the side-tagging block, the filtered array of previews that share a colorway is also named `colorways`; it becomes `colorwayPreviews`. `idx1` and `idx2` become `sideIndex` and `backIndex`, since they decide which preview gets "Side" and which gets "Back".

I could also split the method or give the job chain its own helper, and the repeated `new DirectoryInfo(folder).Name` invites one. But mixing structural changes into a naming pass makes it harder to confirm that nothing changed. This pass is names and the comments that mention them, nothing else.

The comments need care because several refer to the old names. One says the array keeps `ttPreviews` order "and idx1/idx2 below index into this array", and the worked example says "With 10 images in a colorway, idx1 is 10/4 = 2 and idx2 is 10/2 = 5". Another says cleanup and the status update "hang off firstTask". All of these must use the new names, or they will point at identifiers that no longer exist. The computation of the two indices stays exactly as it is. I am not touching the cast, the division or the `Count() >= 4` guard here.

The expressions passed to `BackgroundJob.ContinueJobWith` capture locals such as `dbrecordId`, `payload`, `workingPath` and `deleteSourceFileDir`, and none of those are renamed. The renamed job id is only ever passed as the parent job argument, never captured inside a serialized expression. So what Hangfire stores should not differ. The renames are all method-local, so nothing outside this method needs to change. It is still worth a quick search to check that no other `colorway`, `colorways` or `firstTask` in an enclosing scope is shadowed or captured differently after the rename.

Tests should show that behaviour is identical. With a folder of ten images in one colorway, the lowest FileIndex gets "Front", position 2 gets "Side" and position 5 gets "Back". Zip entry names stay in the "folder/image" form. GLB previews keep their `storage/{companyId}/{id}/1/...` origin and their colorway and turntable metadata. On the path with no images and no GLBs, only the error message job is enqueued, and the cleanup and janitor continuations still attach to it. On the upload path, those continuations attach to the callback job.